The spare-parts rebate workflow form in QUADEDOR.SPA04 no longer builds against the current SOLRIFEN UI framework. It refers to toolbar buttons, date-truncation modes, edit modes and validation kinds by names the framework does not define. It also imports namespaces that are probably gone, and the bare GlobalClass is ambiguous. The form should compile again and behave as it meant to. The search should default to the start of the month and cover whole days. The query button should still run the search, and the detail fields should stay read-only. Until then, the whole project cannot build.

Right now the form depends on names the framework does not supply. The search start date defaults through DateTimeType.MonthStart and is truncated in the query with DateTimeType.DayStart. The toolbar is declared with ToolButton.Evidence and ToolButton.Query, and the click handler compares the cast _btnIndex against ToolButton.Query to call Do_Query. In the designer section, controls use ControlEditMode.Normal and ControlEditMode.Disabled with ValidType.Date, Text and Decimal. The sibling forms changing alongside this one show the framework's vocabulary: DayBegin/DayEnd, Refresh, AnyEdit, NoEdit. So I am probably looking at stale names rather than missing features.

The cause is vocabulary drift, so the fix is renaming to the members the framework actually exposes, keeping each one's meaning. MonthStart becomes MonthBegin, so the default range still starts on the first of the month. DayStart becomes DayBegin, which keeps the commented intent: the start date is cut to the start of its day and the end date, already DayEnd, to the end of its day. Query becomes Refresh in both the CommonButtons list and the handler check. These two places must agree, or the button shows but never triggers Do_Query. Evidence becomes Browse, which is the closest viewing button I can find. Its use elsewhere in this form still needs a look. Normal maps to AnyEdit, Disabled to NoEdit, Date to DateTimeValidate, Text to DefaultValidate and Decimal to NumberValidate.

The form imports both QUADEDOR.Global and SOLRIFEN.UI.Global, and each probably has a GlobalClass. Unqualified calls like GlobalClass.TruncDateTime are therefore ambiguous. I could fully qualify each call the way one sibling form does. A using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass is smaller and matches what another sibling form does, and it leaves the call sites readable. DateTimeType stays unqualified. It probably resolves through SOLRIFEN.UI.Global, and that should be confirmed when building. The usings for SOLRIFEN.UI.Global.Helper, Localization, Utility and Resources should go, because they probably do not resolve or are unused. If anything in the file still needs them, the build will say so.

Edge cases. The read-only controls keep Enabled = false and TabStop = false, so switching their EditMode to NoEdit should not make them editable. It does need to be checked that NoEdit does not re-enable them when the container changes state. The search controls move from Normal to AnyEdit. AnyEdit needs to be confirmed as meaning "editable in every state", so that the criteria stay usable outside edit mode. The state combo's SelectedIndex behaviour described in the comment must not change. Because the handler casts the raw integer to ToolButton, a different numeric value for Refresh is harmless as long as both sides use the enum.

These edits fall in designer-generated code. Touching it by hand is acceptable, but the designer must not later write the old names back. The sibling forms in SPA03, SPA04 and BRADALOR need the same treatment. They are being done alongside and should use the same mapping, so the project is consistent.

A test or manual check should pin down several things. The form compiles and opens. The start date defaults to the first of the current month and the end date to now. Pressing the refresh button runs Do_Query. The query arguments are the start date at the beginning of its day and the end date at the end of its day, so the whole final day is included. The detail fields cannot be edited.